WaitForSync can stall for about a second when nothing is there to wait for. This happens when it is called before any frame has been rendered, and when it is called on the render thread during a frame. Now that each rendered frame begins and ends the machine's video frame, those calls should return at once. Callers on other threads should still wait for the frame to end.

Today WaitForSync takes the frameSync lock and reads VirtualFrameCounter. It then waits until that counter moves on, and gives up after one second. The renderer's Render is about to call the machine's Begin and End around every frame, so that each frame signals its end. That creates a problem. Code running inside the frame on the render thread can call WaitForSync, and End only comes after that code returns, so the thread waits on itself until the timeout. The same pointless one-second wait happens before the first frame, when nothing is rendering yet, which is probably common in tests.

I'll have Begin record Thread.CurrentThread in a field. WaitForSync will return early if that field is still null or equals the calling thread. A shorter timeout would only hide the stall, and it would weaken the wait for real callers on other threads. Recording the thread states exactly when waiting is pointless. The field is a plain reference written on the render thread and read on others, and whether it needs volatile still needs a look. A test should pin down that one Render advances VirtualFrameCounter by exactly one. Ideally another test should show that WaitForSync returns at once on the render thread.